GetWebTrackingURL builds a tracking URL from a base URL by adding model and serial query parameters. The string it builds and returns is held in a local variable named only for being the return value, with a comment saying just that. This makes the method harder to follow, because the URL is reshaped several times before it is returned. Please give that variable a descriptive name so the method reads clearly. The output for every input must stay exactly the same.

The method copies url into a working string. It removes one trailing slash, adds a "?" if there is no query yet, and appends "&prod=…" and "&serial=…" parameters unless the URL already contains "prod=", or "serial=" or "sn=". It drops the leading ampersand when the string ends in "?", then returns the result. The name ret and its comment "戻り値" say only that the value is returned, not what it holds. I am renaming it to trackingUrl, which matches the method name and what the value is. I am not adding a second variable or restructuring the flow, because that would go beyond the readability change.

This is a pure rename, so every read and write of the old name inside the method must change. I need to check the part between the parameter building and the "?" check so no use is missed, or the build fails. I am keeping the Substring call bounded by url.Length - 1, not the working string's length. It is the first change to the string, so the two lengths are equal there, and changing it is not part of this task. The quirks the comments describe also stay as they are: the "prod=" check ignores prodParamName, and the ampersand is trimmed only after a bare "?". The existing tests, or new ones, should cover these cases with unchanged output: a URL with a trailing slash, one with an existing query, one already carrying "prod=", and one carrying "sn=".